The shared static ingredient buffer on the base container class is misspelled as `tempIngredietns`, and every subclass repeats the typo. In `SetHighlight`, a local named `scale` hides the public `scale` field, so the field has to be reached through `this.scale`. Both make the code harder to read and search. Clean up the naming across the base class and its subclasses without changing behaviour.

The base class keeps one static `List<BMIngredient>` buffer. `PrepareTempIngredients` clears it and fills it from its own `foodContainer` and then from the container passed in. Subclasses use it directly, either bare or as `Container.tempIngredietns`, to build a temp container for `FindDish` or `CreateDish`. Renaming the field breaks every such use, so each subclass that touches it must be updated at the same time. The ones I know of are the menu lookup, the required-dish check and the fryer-style `state` loop. I still need a project-wide search to be sure nothing else refers to the old spelling. In `SetHighlight`, the local `scale` (1.1 or 1) hides the public `scale` field. The expression `this.scale * foodContainer.GetScale() * scale` is correct but easy to misread, and one missed `this.` would silently change sizing. Renaming the local to `highlightScale` removes the shadowing and keeps the same arithmetic in both branches.

I am keeping this to a rename and not reworking the static buffer, because the change should not alter behaviour. The field name appears only in code, so the rename should not touch serialized data. Vague locals like `rd`, `obj` and `val` in nearby code get descriptive names in the same pass. For tests, highlighting should still produce scale×1.1 on the container when active and return to the default when inactive, including the flipped x case. Dish matching through the temp container should give the same results as before.